The main editor form is hard to read. The View menu code checks and flips gutter and line-separator options by raw numbers (bit 1 and 16) instead of the option names. The integer multiply-divide helper uses opaque locals such as n1, n2, n3 and tempResult. The Find in Files handler carries a stray "1" in its name. I want these spots to say what they mean, with exactly the same behaviour: same menu check marks, same toggling, same saved settings and same arithmetic. This is part of a wider naming tidy-up, so later fixes are easier to review.

The helper near the top of the form scales an int by numerator over denominator. It returns -1 when the denominator is 0. Otherwise it takes the sign from XOR-ing the three inputs and works on their absolute values as longs. It rounds to nearest by adding half the absolute denominator before dividing, and returns -1 if that result is above int.MaxValue. The logic is fine but the names are not. n1 is really the sign, n2 and n3 are the absolute numerator and denominator, and tempResult is simply the result. I'll rename them to sign, absNumber, absNumerator, absDenominator and result, and leave every expression alone, so the rounding and the -1 sentinels stay exactly as they are.

The bigger readability problem is in the menu code. The routine that updates the menu check marks, SeparatorsMenuItemClickEvent and LineNumbersMenuItemClickEvent all build flags with casts like (SeparatorOptions)16 and (GutterOptions)1. Readers must already know what those bits mean. The comments even have to explain that "bit 1" means line numbers. The enums have named members for these bits, SeparatorOptions.Content and GutterOptions.PaintLineNumbers, so I'll use those names and change the comments to name the flag. Before I do, I have to confirm that Content is 16 and PaintLineNumbers is 1 in the enum definitions. If either differs, the swap changes behaviour rather than just readability, so that check comes first.

I'm keeping the existing (options & X) == X test and the &= ~X / |= X toggle rather than switching to HasFlag or an XOR flip. The mask-and-compare form keeps the update routine and the click handlers visibly parallel. An XOR would be shorter, but the comment about flipping only that flag while keeping the others stays clearer with the explicit branch. Changing the style is also outside a rename-only pass.

The settings persistence needs thought. Both handlers save the new options with string.Format("{0}", ...), which writes the enum's text form. Since the numeric value stays the same, the written text should stay the same too, and existing saved settings should still load however they are read back. That reading code still needs a look to be sure. Naming the members is also consistent with storing names in the settings in the first place.

FindInFiles1MenuItemClickEvent becomes FindInFilesMenuItemClickEvent. The header comment above it and the Click subscription in the designer-style setup near FindInFilesToolStripMenuItem both change with it. I'll search the project for any other reference to the old name so nothing breaks the build. The same tidy-up is happening in other forms, renaming locals like iLog, iati and item and the iDebuggingFlag property. Those are background to this file, but the debugging-flag rename means every reader of that property has to move together.

For testing, the helper should give identical results before and after. Useful cases are a zero denominator, mixed signs, a value that rounds up at the half point, and a product that pushes the result past int.MaxValue to -1. For the menus, toggling Line Numbers and Procedure Separators should flip only the intended bit and leave the other gutter and separator flags untouched. The check mark should match after the menu refreshes, and the saved strings under Editor.Gutter.Options and Editor.LineSeparator.Options should match what was saved before. Clicking Find in Files should still open the search as before.